The design-time information form in Janus.Windows.UI.Design no longer builds. It still calls into the command-bar manager and the dock panel manager, which are being taken out of the library. It also expects a tag type and accessor names that the remaining controls no longer expose under those names. The form should keep working for the controls that stay: the status bar, the combo base, the color picker and the tab control. Its assembly version label should still show a correct version string. Without this, the design assembly cannot be compiled or shipped.

Today LicenseInfoForm holds a UIBarsLicenseProvider.licenseFileTag field. It fills that field through six ShowLicenseInfo overloads, one per control type, and each calls that control's GetLicenseFileTag. OnLoad takes the assembly version text from UICommandManager.GetUIVersionString. The shared private ShowLicenseInfo later reads the key from the tag through GetLicenseKey. Two of those overloads take UICommandManager and UIPanelManager. Since the command-bar side is being stripped out (ICommandBarContainer is already going away), those references break the build.

The fix is to drop the UICommandManager and UIPanelManager overloads completely rather than stub them. Nothing in this design code should keep a reference to types that are leaving. OnLoad needs another source for the version string. UITab also offers GetUIVersionString, and the tab control stays, so I take it from there. The field's type becomes UIBarsLicenseProvider.BarsLicense. The remaining overloads then use whatever each control now exposes. The status bar has GetLicenseInfo, the combo base has GetLicenser, the color picker has a LicenseItem property, and the tab has GetLicenseStatus. The key read switches from the GetLicenseKey method to a LicenseKey property. These names are not uniform. I keep them as the controls define them, because renaming them here would spread into files that are not part of this task. I also mark the class partial, probably so designer-generated parts can live in a separate file. JNSCM gets the same treatment.

I still need to check a few things. Any designer or verb that called ShowLicenseInfo with a command manager or panel manager has to be removed or redirected, or it will not compile. Every control's accessor has to return the BarsLicense type exactly, with no conversion hidden in between. The UITab version string should match what the command manager reported before, so the label does not silently change format. The layout logic in the private ShowLicenseInfo stays the same: it toggles postLicense and panel1 visibility and shrinks ClientSize by panel1's height.

For testing, I would open the form for each of the four remaining control types and check that it builds without exceptions. The version label should be non-empty and match UITab's string. The branch that hides panel1 should reduce the client height by exactly panel1.Height. A compile check across the solution should confirm that no caller still references the removed overloads.